Left and Right arrow keys should step to the previous and next photo no matter which control has focus. Today the folder tree, scroll viewer or a button swallows them. Also, picking a folder from the Recent Folders menu should open it exactly as clicking it in the folder tree does, so the tree shows that folder.

Right now nothing in the window intercepts Left and Right before the focused element gets them. The tree moves its own selection, the scroll viewer scrolls, and a button may move focus, so stepping photos only works by luck. I'll hook a key-down handler on the window, most likely on the tunnelling preview event so it runs before the focused control. It maps Left to `PreviousCommand` and Right to `NextCommand`, which the application interface now exposes. It executes only if `CanExecute` allows, and it marks the key handled either way. That way, at the first or last photo, the tree or viewer still doesn't get the arrow. Other keys pass through untouched. I still need to wire the handler up in the XAML.

For recent folders, the click handler currently just sets `FolderPanelModel.SelectedPath`. The tree then isn't on that folder when the workspace asks it to refresh. Calling `FolderPanel.FolderView.SelectNode(folder, true)` goes through the same path as a click in the tree, so the refresh finds the node already selected. Tests should check that an arrow press with the tree focused changes the photo and not the tree selection, that the key is still handled at either end of the list, and that a recent folder ends up selected in the tree.